The code leans on a set of small generic holder classes with cryptic names: a two-value `w`, a three-value `fv`, and a 38-parameter `aa` used for the ledger export. They say nothing about what they hold, and the 38-parameter one is nearly unreadable. We want these call sites off those classes so the holders can be dropped. Behaviour must not change. Combo boxes still bind on `Azon` and `Szoveg`. The cost-centre grid still shows its `Kód` column and hides `Azon`. The export still writes the same 38 columns, in the same order and with the same values.

Right now the export builds its header as one `aa<string, …>` instance with 38 type arguments spelled out twice, followed by 38 header strings. Each data row is a second `aa<…>` built the same way from the local variables and some literals. Both go into `tetszleges`. The comments say the export writes the columns by position, so the header and each row must match column for column. Elsewhere, combo items are `w<int, string>` or `w<string, string>`, bound with `ValueMember = "Azon"` and `DisplayMember = "Szoveg"`. The cost-centre grid projects into `fv<int, string, string>` and then reaches into `Columns["Azon"]` and `Columns["Kód"]`. So the names those holders expose are already part of the binding.

The problem is readability and dead weight, not a bug. The `aa` declaration is the worst of it. Nothing in the type says which argument is column 25 or 30, and the comment has to explain where the cost-centre code and the posting text go. I want each call site to carry its own names. A C# anonymous type does that with no new class: `new { Azon = …, Szoveg = … }` for combos, and `new { Azon, Kód, Megnevezés }` for the grid. Data binding resolves members through property descriptors, which work on the public properties of anonymous types, so `ValueMember`, `DisplayMember` and the grid's generated columns should behave as before.

For the export I name the properties `Oszlop1` through `Oszlop38`, in header order, and split them into rows of four so a column number is easy to find. The header and the data rows use the same names, in the same order, all of type string. Because of that, the compiler unifies them into a single anonymous type. Whatever `tetszleges` holds, header and rows stay one shape. That only holds if every value really is a string. `osszeg` and `osszegDeviza` already go through `ToString()`. `t.GyujtoKod` and `t.Szoveg` already satisfied a `string` parameter, so they are strings. If anyone later drops a `ToString()` or reorders a name, the two types split, and I would rather have the compiler catch that.

The risk is in how the export reads the values. If it enumerates properties by reflection, it depends on declaration order. That is what the runtime returns in practice, and it matches the `Oszlop` numbering. I still need to check the export routine and the declared element type of `tetszleges`. If the list is typed as the old `aa<…>`, its declaration has to change too, probably to something inferred or to `object`. I also need to check whether `w` had custom equality. The comment on the cost-centre combo says the duplicate check treats two empty-text rows as equal. Anonymous types compare by value, which is probably fine, but the check should be confirmed. Anonymous types are read-only, so I should make sure no code mutates these items after they are added.

The other call sites that build `w` or `fv` need the same treatment before the classes can go. That covers the pótlék, egyéb juttatás, nem rendszeres, levonás and távollét combos, the cost-centre combo, the follow-up combo keyed by string, and the cost-centre grid. Only after that can the holder classes be deleted without breaking the build.

A test should export a small ledger and compare the output with the current output byte for byte. It should check header text, the gross and net columns, the "0" VAT, "N" in columns 24 and 38, the cost-centre code in column 25 and the text in column 30. It should also check that each combo still shows its blank first item and stores the right `Azon` value. In the cost-centre grid, `Azon` should stay hidden.